The steel member report classes spell their value units through a `DataType` enum, but each code family does it differently. The NBR compression checks use `DTForce`, `DTLength` and `DTSectionProperty`. NBR flexure uses `kN` and `kN_m`. AISC uses `FORCE` and `UNITLESS`. The enum also lives in the product-specific `Bentley.LorneRia.Core` namespace. Reporting is moving to one shared core with a single, readable set of unit categories. The NBR minor-axis compression report needs to follow that move. Its output should stay the same: every force, length and effective-area row keeps its present unit category.

This minor-axis compression check gets `DataType` from `Bentley.LorneRia.Core`. It tags its rows as `DTForce`, `DTLength` or `DTSectionProperty`. The title line reports the critical capacity as a force. A block of force-amplification rows comes next and is always written. After that come two optional buckling blocks, one for flexural buckling and one for torsional or flexural-torsional buckling. Each one runs only when its capacity list is non-null. Dimensionless rows such as Kt, Kz, Qs, Qa, Q and Lambda0 pass no `DataType` at all.

The problem is naming, not logic. The sibling reports spell the same idea in at least three ways: `DTForce`, `kN` and `FORCE`. Some of those spellings are actual units rather than categories. The shared reporting core now lives in `General.Core` and gives one vocabulary for all of them. This file has to point at that namespace and use its names, or it will stop compiling once the old enum is gone.

The mapping is mostly direct. `DTForce` becomes `Force` and `DTLength` becomes `Length`. The one case that needs thought is `DTSectionProperty`. Here it is used only for the two effective-area rows, `AeFlexuralBucklingt` and `AeFlexuralTorsionalBuckling`. Those values are areas, so `SectionArea` is the right target. The old name was a vague catch-all that could also have covered moduli or inertias. I keep the `SubCheck` overloads with no unit argument exactly as they are, so the dimensionless rows keep their current formatting. I could add a legacy alias in the new core that maps the old names to the new ones, but that would keep three vocabularies alive. It would also work against the point of unifying them, so I rename every call site directly.

Nothing about control flow changes. `capacityIndex` is still read the same way and is still used directly as an index into the classification lists. The null guards on `NcrdFlexuralBucklingt` and `NcrdTorsionalOrFlexuralTorsionalBuckling` stay. A member can still show one buckling block, both, or neither. The stability rows still use the t-suffixed `SumNsdt`, `SumHsdt` and `B2t` values. B2t is a dimensionless amplification factor, yet it has been tagged as a force and keeps the `Force` category now. Fixing that is a separate output change that I leave out of this rename. The same goes for any other row whose category looks questionable.

Other files move with this one. The major-axis compression report gets the same namespace swap and renames. The flexure reports change `kN_m` to `Moment` and `kN` to `Force`. The AISC compression report changes `FORCE` to `Force` and probably `UNITLESS` to the shared dimensionless name. Every other file that imports `Bentley.LorneRia.Core` only for `DataType` probably needs the same using change. The reporter's `MainCheck`, `Check` and `SubCheck` signatures also need to accept the new enum; that still needs a look.

A test should build a minor-axis result with both buckling lists present and then render the report. It should assert that the force rows, the unbraced-length rows and the Ae rows come out in the same units and precision as before. A second case should set each buckling list to null in turn. It should confirm that only the matching block disappears and that the force-amplification rows are still written.